The REST client sends JSON whose field names don't match what the authentication server expects. Push-device provisioning goes out with the wrong operation type ("get_oath_device_qrcode"). Device, push and directory-sync payloads use snake_case or long-form keys such as push_device_type, window_size, otp_type, printedSerialNumber, pIN, enc_serverEndpoint, delivery_method, ldapUsers and enterprise_instance_id, but the server reads different names. As a result, provisioning, device assignment, push delivery and directory sync can fail or quietly drop values. Every request body in this client needs to use the server's current field names so these calls work again.

Right now the push-provision request sets Type to "get_oath_device_qrcode". That is a different operation from provisioning a push device, so the server probably handles it as a QR-code lookup. Several of the private request classes also carry JsonProperty names that no longer match the server contract. DeviceType goes out as push_device_type, WindowSize as window_size, and OtpType as otp_type. The device class sends PrintedSerialNumber as printedSerialNumber and Pin as the odd casing pIN. The endpoint request sends enc_serverEndpoint and delivery_method. The directory-sync request sends the users as ldapUsers and the group as enterprise_instance_id. The cause is a simple name mismatch, so the server never sees those values under the keys it looks for.

The fix I want is to change only the serialized names in the JsonProperty attributes and keep the C# member names (DeviceType, WindowSize, PrintedSerialNumber, AdUsers, Group and so on). That way every caller that fills these objects stays untouched. Renaming the fields themselves would spread the change across the codebase for no benefit. The new wire names are deviceType, otpWindow, otpType, psn, pin, serverEndpoint, deliveryMethod, adusers and group, and the provisioning type becomes "provision_push_device". Several keys are not in the rename set I'm working from: username, time_drift, device_usage, auth_type, notification, device_status, secretKeyHex and last. I'm leaving them as they are, though that assumption is worth a quick check against the server contract.

This is not confined to one file. The anonymous request objects elsewhere (U2F device and user, password recovery, push message, find device) need the same alignment. Their operation key becomes type, the credentials become spAccountLoginName and spAccountLoginKey, and the push reply is read from authnUserReqId instead of pushToken. Comments that mention the old names should be updated at the same time. One edge case is header authentication: the login name and key are null there, and they only stay out of the body if the JSON settings drop nulls. That behaviour should not change. Also, Group is an int and keeps its type under the new key, and the "1"/"0" string convention for html stays as it is.

Tests should serialize each request class and check the exact key set: the new names are present and the old ones are gone. They should assert that the provisioning type string is "provision_push_device". They should also confirm that in header mode the credential keys are absent from the body, and that a push response carrying authnUserReqId fills pushToken.